The NorriNix test class has two tests that check mechanics instead of the invoice rules it is meant to cover. One expects the header to raise its PropertyChanged events for the derived values in one exact order. The other round-trips a pricelist collection through the XML serializer. Because of them, the suite breaks when notification order or serialization details change, even though no business rule changed. I want these two tests gone. The rest of the class (flag decoding, struct filling per version, the security dictionary) should stay as it is and keep passing.

Today FlagSetAndTotalsAnnounceTheValuesDerivedFromThem does three things. It hooks PropertyChanged on a fresh header and sets fldFlagSet1 to 8, fldTotalDiscount to 1 and fldTBL_INVST00 to 0. It then filters out the names starting with "fld" and asserts the exact sequence IsPrinted, IsMailed, IsPublished, IsExported, TotalAfterDiscount, InvoiceStatus. Finally it checks IsExported and that InvoiceStatus reads "Draft". PricelistXmlKeepsOnlyTheSerializedFields fills a TINVPricelistType, serializes the collection and reads it back. It asserts that brand, endpoint id and version survive and that flxEndpoint comes back null. Both tests pin down how the types are wired, not the invoice rules. The first one fixes the exact order in which the setters announce their dependants, which is an implementation detail.

I could loosen the notification test instead, checking with Assert.Contains only that each derived name is raised at least once. But that still ties this suite to the notification mechanics, and order is not really what the class is here to guard. I'll drop both tests. That matches how the neighbouring suites are being narrowed to the rules of their own assemblies.

One edge case needs a look. The notification test is probably the only place here that asserts IsExported becomes true for flag value 8 and that a status id of 0 reads "Draft". The flag test that stays asserts IsExported is false for its own input. Before deleting, I should check whether those two value outcomes are covered elsewhere. If they are not, they probably belong in a plain value test without any event handler. The pricelist expectation that flxEndpoint is not kept also leaves the suite, so I should confirm it is not something callers depend on.

Once the handler is gone, nothing else here uses PropertyChangedEventArgs. The System.ComponentModel import then becomes unused and should go too. Nothing else in the class should need to change. The remaining tests should build and pass unchanged: the flag booleans, the FillStruct/FillType reset per struct version, and the six-entry security dictionary with its right codes and ids.